In the plugin resolution routine, the two loops over _existing name their key/value pair variable `c`. That name says nothing and is easy to mix up with other short locals in this long method. I want these loop variables renamed to something that reads as a dictionary entry. This is a readability cleanup only, so runnable and non-runnable plugins must be classified exactly as before.

Step 0 walks _existing with a KeyValuePair<Guid, PRIVOLIAPluginInfoExtended> called `c`. For each entry it checks whether any OtherPluginInfo in Value.OtherPlugins has a non-null Error. If none does, it adds Key and Value to _runnable. A later loop walks _existing again with another `c` and calls HandleNotRunnablePlugin for every entry whose Key is not in _runnable. The single letter hides that these are dictionary pairs, and it clashes in style with names like oP. I'll rename both to `kv`, the usual shorthand for a key/value pair, which makes Key and Value accesses read naturally.

The two loops are separate scopes, so reusing the same name in both is legal. It also keeps them visibly parallel. Before renaming, I need to confirm that no enclosing scope in this method already declares `kv`, because C# forbids a local that shadows an outer local. I'll go no further than the rename: no restructuring of the allOthersAreOk loop and no LINQ, since the aim is a zero-risk readability change. Nothing outside these loops refers to the variable. Existing tests on which plugins become runnable should pass unchanged, and a compile plus those tests is enough verification.